The shop's gift-purchase path tags the pending charge with a charge type that is defined as a nested enum inside RoleChargeDataProxy, and this mediator also imports the BM namespace. Charge types should come from one shared definition that any purchase flow can use. The store should keep reporting StoreGiftCharge exactly as it does today.

Right now, when the store handles a gift purchase, StoreUIMediator fires the BI report with event 23351. It then fetches RoleChargeDataProxy and calls SetChargeType with RoleChargeDataProxy.ChargeDataType.StoreGiftCharge before calling payBy on the SDK. Because the enum is nested, every caller has to reach through the proxy type just to name a charge category. That ties unrelated screens to the proxy's internals. The plan moves the enum to a standalone ChargeType type so that callers refer to ChargeType.StoreGiftCharge directly. The `using BM;` import also goes. I expect nothing in this file needs it after the change, but the build has to confirm that.

Other files change along with this one. SetChargeType's parameter type has to change, and every other caller of the old nested name needs updating, so I still need to search the project for them. The payBy call and the BI report stay as they are. A test should check that a store gift purchase still leaves the proxy's charge type set to StoreGiftCharge.